Tests that type into text fields have to cast each input field on a generated view wrapper to GTextInput before calling SimulateInput. This is noisy and easy to get wrong. Tests should be able to call SimulateInput directly on the wrapper's input fields.

Today every test that fills in a text field writes something like ((GTextInput)enter.inputPassward).SimulateInput("1234"). The same pattern appears for txtAccount, inputFindName, inputName and inputFindId. The wrapper classes such as MidTeamApplyEnterPanel probably expose these fields under a more general type, so the cast is needed to reach SimulateInput. If a field is ever not a text input, the mistake only shows up at runtime as an invalid cast. The cleaner fix is for the wrappers, or the helper behind SimulateInput, to make the method reachable on the field as it is typed. Each call site then becomes enter.inputPassward.SimulateInput("1234"). I would rather not add a cast helper in the tests, because that only moves the noise around.

Because other files change alongside, I still need to check that the generator output and any extension method compile for every input field, including the misspelled ones like inputPassward, whose names must stay as they are. Behaviour must not change. The existing tests are the check: the NewTeamApplyReq expectation after typing "1234", the relation find for "cat", the guild create with "凤阁", and the alliance search for "888" should still pass unchanged.